Two problems in the board code. First, a freshly reset board does not start in the same state that a board built up by normal play reaches: it leaves out the "play anywhere" tile and its hash term. Second, a row of drawn tiles counts as a won line and ends the game. Drawn tiles should win no line for either side, and search should score a drawn game as a draw, not a loss.

Right now ResetBoard does not set currentTile, so it stays 0. Its zobristKey is only ZobristHashing.whiteToMove. A key built from scratch by CalculateZobristKey probably also folds in the current-tile term, so the two disagree. The tests were working around this with their own EmptyBoard helper that set currentTile = 9 and recomputed the key. I'll make ResetBoard set currentTile to 9 and XOR in ZobristHashing.currentTile[9]. Then the helper can go, and the test can assert that the reset key matches CalculateZobristKey.

In UpdateWonGame, a line's cells break out only on None or on a mismatch with the previous cell. So three Drawn tiles in a row count as a win for "Drawn". I'll make Drawn break the line the same way None does, which matches the doc comment I'm updating. Search's no-moves branch also needs to treat GameState.Drawn like None and return 0 rather than a mate score. A test should fill tiles 6–8 as drawn and check three things: UpdateWonGame returns None, moves are still generated, and a depth-1 search is not a mate score.